In the about/version dialog's constructor, the local variable that holds the firmware release-date text is named `Release`. That capitalized, vague name reads like a type or property rather than a local string, and it clashes with the camelCase locals around it such as `fwVersion` and `dt`. Give it a clear name that follows local conventions. The dialog's displayed text must not change.

The constructor builds two strings for the firmware labels. `fwVersion` starts as "F/W ver.0.0". The release-date string starts as "Release Date:" plus today's date formatted MM/DD/YYYY. Both are overwritten when the device version is known: the date comes from `Login.deviceDate` (YYMMDD), rendered as MM/DD/20YY. The result is then assigned to `FWdate.Content`. The only problem is the name `Release`. It is PascalCase like a member, and it says nothing about holding date text. I'll rename it to `releaseDate` to match `fwVersion`. This is part of a broader tidy-up of unclear local and method names across the controls.

The name is used in three places: the fallback initialization, the reassignment inside the device-version branch, and the final assignment to `this.FWdate.Content`. All three have to change together, or the build breaks or the label gets the wrong value. I'm not touching any behavior: formats, substring offsets and label text stay exactly as they are. A test only needs to confirm that `FWdate` still shows "Release Date:" followed by the same date in both the fallback and device-date cases.